The Abbey enemy never makes its plain attack. When that attack is picked, the per-frame reset immediately turns it into the charge setup, so its distances are discarded. A plain attack should stay in effect while the enemy has no attack boost left.

SpecReset runs every frame. The AtSet == 1 block sets the plain attack's distances. After it, two branches test AtupTurn, and one of them always matches. When AtupTurn <= 0, the first of these sets AtSet to 2 and AppHDist (and probably the vertical distance too) to 5000. The other branch presumably handles a positive AtupTurn and sets AtSet to 3. The result is that AtSet 1 never survives a frame, and its distances are always overwritten. I could move the AtSet == 1 block after the others or restructure the branches into an if/else chain. The smallest fix is to add a second condition to the AtupTurn <= 0 branch so it is skipped when AtSet is already 1. With no boost left, a plain attack then keeps both its state and its distances.

A positive AtupTurn should still override the plain attack. That depends on the other branch, which I still need to check. Because the test is <= 0, negative AtupTurn values count as no boost. The summary comment above SpecReset has to be updated, since it currently says AtSet always ends as 2 or 3. A test should check these cases. With AtSet 1 and AtupTurn 0, AtSet stays 1 and the plain distances are kept. With AtSet 2 and AtupTurn 0, the result is 2 with distance 5000. With AtSet 1 and a positive AtupTurn, the boost branch still takes over.